The YNotes tests keep their own private helpers for raising a control's protected event method and for running an outside program while the windows keep pumping. Other test files now share these through a common UI module, so these private copies are duplicates and should go. The main window's delete-note command is also only tested with a note chosen. It should be checked that deleting with no note selected leaves every note in place.

This test class defines `Raise`, which invokes a nonpublic instance method by reflection, and `Run`, which starts a process, pumps the message loop until the process exits and returns its standard output. The shared UI module now offers a public `Raise` with the same signature, and the LCDTester tests already call `Run("xdotool", ...)` from somewhere shared. So I think a shared `Run` exists as well, but I still need to confirm that it pumps windows the way the local one does. Keeping private copies here risks ambiguity with the module members and lets the two drift apart. I drop both and rely on the module versions. I also need to check that every remaining call here still resolves and behaves the same.

In the closing-notes test, `DeleteNoteToolStripMenuItem` is only exercised after item "5" is focused. I want to pin down the empty case. Open the main window through `ShowMainToolStripMenuItem`, click delete with nothing chosen, pump, and assert that `Two` is not disposed. After that I select item "5" as well as focusing it before deleting. That way the existing deletion depends on a real selection rather than focus alone, which matches what a user does. If the app currently deletes the focused item even when none is selected, this test exposes it.